UI helper calls across the views are inconsistent: some go through instance helpers on the view, others through a `UtilComponent` member. The mission status display in the scenario live condition view should use the shared null-safe component helpers. The colour and text shown for each status should stay the same.

Right now, for `CLEAR`, `NOT_CLEAR` and `CLEARED`, the status switch calls `this.SetSprite` with a colour for `spStatusBg` and `this.SetLabel` with text for `lblStatusText`. Those are instance helpers the view gets from its base hierarchy. The helpers are being consolidated into `UtilComponent` as static, null-safe methods: `SetSprite(UISprite, Color)` and `SetLabel(UILabel, string)`, both of which return early on null. C# does not let a static method be called through `this`, so these calls probably stop compiling once the instance versions go away. I call `UtilComponent.SetSprite` and `UtilComponent.SetLabel` explicitly instead. That works whether or not this view inherits from `UtilComponent`.

I am not switching to the new extension methods. Their names differ from these calls (`SafeSetSprite`, `SafeSetText`), and the other views in this cleanup, such as the gacha, scout, stage category and condition animator views, all use the static form. The rest of the `this.`-style call sites need the same treatment.

A test should check that each of the three statuses sets the right colour and text. It should also check that a null sprite or label does not throw, and that a status outside the three cases leaves both untouched.